The curve combo box helpers call their five-argument PopulateCurveBox overload with a null explicitly cast to a List of strings. That cast ties every caller to one collection type. The calls should read plainly and keep behaving the same if that parameter's type changes.

The error-provider variant of PopulateCurveBox forwards to the five-argument overload with `(List<string>)null`, and the four-argument helper does the same with the fully qualified `System.Collections.Generic.List<string>`. It then sets the error text "The well has no curve " plus the name only when `selectedCurve` is null, the name is non-empty and the box has no selection. The casts were probably there to steer overload resolution. The effect is that the callers carry the concrete list type.

I'll pass a bare `null` in both places. The generic TErrorProvider overload cannot infer its type argument from a null literal, so it drops out as a candidate. Before I rely on that, I still need to check that no other five-argument PopulateCurveBox takes a reference type as its fifth parameter, because that would make the call ambiguous. Nothing else changes. A build plus a check that the missing-curve error text still appears and clears as before is enough.